The roster parser in this file is hard to read because several locals have names that say nothing about what they hold. These are topStart, topRow, topCols, c0, digits0 and last0. Anyone tracing how the header row is found, how columns are mapped, or how the numeric-sequence count works has to work out what each one means first. I want these variables renamed so their purpose is obvious from the name. Parsing behaviour must stay exactly the same: the same rows accepted or dropped, the same columns detected, the same header cells reported.

The roster parsing method scans the rows for a header. One variable records the index of the first non-blank row, which is topStart. Another records the row that HeaderMap accepted, which is topRow. The resulting field-to-column dictionary is topCols. The scan stops once the current index is 25 or more past the first non-blank row. If no row is filled, the method returns an empty result. If no header is found, GuessColumns is called starting from the first filled row and fills in the column map, and the result is flagged as Guessed. The map is then copied into result.Columns through a loop variable called c0. The data loop uses the same map for every Cell lookup, and it skips repeated header rows only when a real header was found. Two smaller helpers have the same problem. The DepNumber normaliser collects digits into a builder named digits0. The column-guessing routine tracks the previous integer per column in last0, initialised to -99 so the first value never counts as continuing a sequence.

None of this is wrong in behaviour. The cost is readability. "top" suggests something positional that the code does not mean, and the trailing zeros look like leftovers. A reader has to reverse-engineer each one. My plan is a purely mechanical rename. topStart becomes firstFilled because it is the first non-blank row. topRow becomes headerRow and topCols becomes cols. The foreach variable c0 becomes column, digits0 becomes digits, and last0 becomes lastNumber, since it holds the last parsed number in that column.

I considered going further. The header search could move into its own method returning the row and map, or the many Cell(cells, cols, ...) calls could be wrapped in a local function. Both would touch control flow and the out-parameter handoff to GuessColumns, which adds risk for no functional gain. I'd rather keep this change reviewable as names only. Any restructuring can come separately.

The edge cases are about scoping collisions, since the logic stays the same. In the DepNumber getter, the outer string is n and the loop variable is c. The new name digits must not clash with anything else in that block, and I'll check the rest of the getter, including the Remarks fallback after it. In the parse method, cols must not already name another local or parameter in scope. The old loop variable c0 was probably named to avoid clashing with something called c or column. The data loop declares name, number, size, repeat and cells, so I still need to confirm nothing called column exists there. In the guessing routine the per-column loop index is c and the integer is n. lastNumber sits beside filled, nSize, nNum, nOther, nSeq and lenSum, and it does not collide with any of them.

Nothing outside the method bodies changes. All renamed identifiers are locals, so no callers, fields or public members are affected. GuessColumns still receives the first filled row index and fills the map through its out parameter. The comments about the 25-row window and the -99 sentinel stay accurate as written.

Tests only need to confirm that behaviour is unchanged. A roster with a header a few rows down should still report that row's cells as HeaderCells and map the columns. A headerless roster should still set Guessed and detect a consecutive 1,2,3 number column. A repeated header line mid-data should be skipped. DepNumber should still extract digits from a mixed value such as a prefix plus a number, and fall back to the raw trimmed text when it contains no digits. All-blank input should still return an empty result with no columns.